The export window that builds the set of folders to unload from its checkboxes no longer compiles. It still refers to LogicFolderKind members by their old names, such as Out_AllSent_NotDelivered and In_NotRegistered. Those names no longer match the current enumeration. Every checkbox should map to the logical folder of the same meaning under its current name, so that ticking "not delivered", "delivered to dispatcher", "to register" and the rest again puts the right folders into the export. This matters because the window is broken until the names line up.

The click handler builds a HashSet of LogicFolderKind from the checkboxes, one `if` per checkbox. The Out_AllSent, In_Registered, In_RefusedDelivery and In_RefusedRegistration entries already use names that fit. The seven "all sent" sub-status entries use an underscore-separated form (Out_AllSent_NotDelivered, Out_AllSent_DeliveredDispatcher and so on), and the "to register" checkbox maps to In_NotRegistered. The enumeration now seems to spell these as Out_AllSentNotDelivered, Out_AllSentDeliveredDispatcher, Out_AllSentDeliveredDispatcherError, Out_AllSentDeliveredAddressee, Out_AllSentDeliveredAddresseeError, Out_AllSentRegistered, Out_AllSentRefused and In_ToRegister. Those spellings also match the checkbox names, so the mismatch is purely a naming one.

Other code moving with this work follows the same pattern. A folder view model switches from a Cyrillic-named member to LogicFolderKind.Out_AllSent. The reprocessing path passes LogicFolderKind.All where it once passed LFK_BaseFolders. So I align this file to the current enum names. I won't add aliases in the enum for the old spellings, because that would keep two names for one folder alive. I also won't rewrite the handler as a table-driven mapping. A rename is the smallest change that restores the build, and it keeps the one-to-one pairing between each checkbox and its folder easy to check.

The main risk is pairing a checkbox with the wrong folder. CheckBox_In_ToRegister is the case to double-check, because its old target was In_NotRegistered. I need to confirm that In_ToRegister really is the "not yet registered" incoming folder and not some other status. For the outgoing ones, the error variants for dispatcher and addressee sit next to their success variants, so they are easy to swap by accident. The checkbox/folder pairs stay in the same order, and the four lines that already fit stay as they are. I should also look for other places in the project that still use the old underscore spellings or In_NotRegistered, since the enum rename probably broke them too.

A test should tick each checkbox alone and assert that the resulting folder set contains exactly the matching LogicFolderKind value. It should also check the all-ticked case, where the set should contain every listed kind with no duplicates and none missing. In particular it should pin down that In_ToRegister comes from the to-register checkbox and that each Error variant comes only from its own checkbox.